The font display API in GUIFishingFont is being reworked: pause is becoming an explicit argument and some overloads now default it. The two CUSTUM_MESSAGE_GOOD notices in GUIStageMultiItem must still show their table-ID text (403020390 and 403020410) without pausing, and must build cleanly against the reworked API.

In GUIStageMultiItem, when an entry is dropped from listFontData and bPassIt is not set, the code calls GUIFishingFont.shared.ShowFont with only the font kind and a table ID. GUIFishingFont is gaining a default of false for bPause_ on its (font, bool) and (font, float, bool) overloads. stGUI_FISHING_FONT_DATA also seems to take an extra bool now, since GUIFishingStaminaFont passes false at its call site. With those defaults in place, a two-argument call with an integer ID leans on overload resolution. An int converts to float, so the call could end up in the float-value path. Which overload wins still needs a look.

I want to pass false explicitly at both call sites. That routes the call through the tableID overload, which forwards ShowFont(font, tableID, 0.0f, bPause_), and it states that these notices do not pause. I could reorder or rename the overloads instead, but that would touch every caller. A test should confirm that both messages show their table text and do not pause.